Several identifiers in the controls manager form are misspelled or misleading. The list of output devices offered in the output-device combo is named with "Avaible" in place of "Available". The device picked from that combo is spelled "Ouput". The loop variable used when deleting collected binds is called BindIndex, although it holds a Bind and not an index. These names make the code harder to search and read and invite the same typos elsewhere. I want them corrected to accurate, correctly spelled names, with no change in behaviour. The related forms are being tidied the same way.

The form keeps a list of output devices parallel to the items in itscb_OutputDevices. Entry n of that list is the device shown as item n. The list is filled by keeping only the allowed device types from OutputDevices, and the combo is then refilled from the names in the list. The selection handler saves unless ProgramAction is set, then indexes the list with SelectedIndex to pick the device, and rebuilds the IO rows from it. The field is spelled AvaibleOutputDevices. Its loop variable and the comment in the selection handler repeat that spelling, and the local there is SelectedOuputDevice. Separately, the delete loop that runs after scanning Binds.Data iterates PreBinds with a variable named BindIndex and passes it to Binds.DeleteBind, yet it is a Bind.

This is purely a naming problem. I rename the field to AvailableOutputDevices, the loop variable to AvailableOutputDevice, and the local to SelectedOutputDevice. The delete-loop variable becomes PreBind, which matches the collection it comes from, and the comment mentioning the field is updated too. I considered just fixing the comment text, but a misspelled private field is what people copy and search for, so the identifier itself should change. A tool-driven rename keeps every reference consistent.

The field is private, so its uses should all sit in this form, but I still need to check the rest of the file and the designer partial before relying on that. Nothing about ordering changes. The list is still cleared and refilled before the combo, so the parallel-index assumption in the selection handler holds exactly as before, including the guard on Items.Count. The same cleanup applies to the sibling forms: the device-replacement form's generic locals (item, device2, device3) and the bind-generation form's dev1 and device become input, output, target and candidate names.

No behavioural test is needed beyond confirming the project builds and the form still behaves as before. Opening it should still list only the allowed device types, and selecting an output device should still build the matching rows. Deleting binds should still remove exactly the collected PreBinds without modifying Binds.Data during its enumeration.